Time Attack is supposed to list its goals from the cheapest up. The mission test only ever feeds it the bundled mission file, which is probably already in that order, so it never checks the ordering. The test should give the goals in the order the server sends them, dearest first, and still expect the cheapest first.

Today the Time Attack test starts a match with only mode "TimeAttack". The game then reads the bundled TimeMissions.json, and the test checks rows such as row 0 being "Dribble past more than 1 rivals" and row 3 being "Run more than 50 m". Because that file is probably already sorted cheapest first, the test passes whether or not the game sorts the missions. The server sends goals from the dearest down, so the sorting is what matters in practice, and nothing pins it down.

I will let HostSession.Match take an optional timeMissions JSON string and write it as TimeMissions.json into the save folder. Left null, it changes nothing for other tests. The test builds that string from the bundled file parsed as a JArray, reversed and serialized again. That keeps the content the same and flips only the order, which is better than hand-writing a mission list that could drift from the real data. The row assertions stay as they are, so they now prove the game reorders the missions itself. The game code that sorts the missions when it loads the file still needs a look, to be sure it sorts by cost rather than keeping file order.